In CheckGewindeDurchmesser and CheckGewindeSteigung, each loop copies the foreach variable into a separately declared temporary through a cast to the type it already has. This adds clutter and analyzer noise. The loops should iterate directly with one clearly named variable, with behaviour unchanged.

Right now both methods declare a Double l_dValueTmp at the top. Each then loops with a differently named Double variable and assigns it to l_dValueTmp through a (Double) cast on every pass. The foreach variable is already typed Double, so that cast does nothing, and the extra local only exists to hold a copy. The comparisons stay as they are: in the Frei branch, a value at or below the given diameter, or within Double.Epsilon of it, returns true; for the pitch, only a match within Double.Epsilon counts.

I'll drop the outer declarations and name the foreach variable l_dValueTmp, so the loop bodies don't change at all. I'm not introducing LINQ Any() because it would rewrite the conditions and add risk. If the collections are untyped (ArrayList), foreach still unboxes each element the same way, so behaviour is identical. A test should confirm the exact-match and at-or-below results come out the same as before.